Tests that share one process leak state into each other. When `TestGame.Restart` simulates a fresh launch, some static state survives from the previous test. This includes an interstitial ad denial left by a test drive, plus several static flags on GameScene and the drive-car TV panel. As a result, individual tests patch around it, and whether a test passes can depend on which tests ran before it. A restart should behave like a new process. Tests also repeat the same frame-waiting loops and coin-collecting loops, and these should be shared by all tests.

Right now `Restart` uses reflection to clear PlayerVault's `mData` and `mDataLoaded` and GameSession's `msFirstLaunchOrUpgrade`. It then resets the rest through public members, such as the AchievementManager calls. It leaves AdsManager's private static `msNextAdDenied` untouched. The ads tests work around this with their own `NoAdDenied` helper, which sets the field to false after `Restart`. GameScene's `BackKeyHandled`, `GameMode` and `TVBeforeStart`, and `TVPanelDriveCar.shownFromGameOverScreen`, are probably also statics that only a new process clears. Since they are public, I can reset them directly: false for the flags and `default(GameMode)` for the mode.

I'd rather fix this in `Restart` than keep per-test resets. A restart that only partly restarts makes test order matter. Every new test would have to know which hidden flags to clear. Once `Restart` clears `msNextAdDenied`, the `NoAdDenied` helper and its call sites in the ads tests can go. I'll also update the comment in `Restart` to name AdsManager. One thing I still need to check is whether `default(GameMode)` really matches the value a fresh process starts with. I'm assuming the enum's zero member is the initial value.

The second need is duplication. The car tests step frames until the car's `BahnPosition` is positive, or until a crash explosion appears, each with its own bounded loop. The rule tests and ads tests both instantiate coin prefabs and fire `OnTriggerEnter` against the player's collider. I'll add a helper that steps one frame at a time up to a maximum while a condition is false, and returns whether the condition finally holds. That way callers can assert on the result. I'll also add one that collects a given number of coins against `PlayerCar.active`. Note that the coin helper assumes an active player car, so it should only be called once a run is set up.

While I'm here, I'll turn the XML doc comments in this helper class into plain line comments. That part is purely cosmetic. For tests, the ads tests that used to call `NoAdDenied` should still pass without it, and they should pass regardless of which tests ran earlier. The ads test that collects twelve coins should keep counting correctly through the shared collector.